Once a touch on a clickable has ended, touching that clickable again does not behave like a fresh press. A second press on the same button should report a new enter (Began) exactly once, just as the first did. After a button has been tapped, pressing Escape should still select the back button, and releasing Escape should still fire it. Stale touch state should not leak into later presses or into keyboard handling.

When touches end, NMTouchEventDispatcher walks its enteredClickables and sends each one EnteredEvent with EventState.Ended. The collection itself is then left as it was. The clickable hears that it was exited, but the dispatcher still counts it as entered. On the next press over the same point, the dispatcher probably sees the clickable already in enteredClickables and skips the Began notification, so OnEnterChanged never reports a new enter. The same leftover entry probably also gets in the way when Escape drives the back button after a tap. Changing NMClickable to cope would only hide the bookkeeping error. The fix belongs in the dispatcher: clear enteredClickables right after the Ended events are sent, so the next frame starts empty. Removing entries one at a time inside the loop would also work, but it is more fragile while iterating, and every entry is ending here anyway.

In the touch test I subscribe to OnEnterChanged and record each state. After the tap-and-release, I clear the record, press again at the same point, and assert that the only entry is a single Began. No duplicate and no missing enter. Then I tag the button as back_button, tap it once more, and check that Escape still selects it and that releasing Escape fires it. That brings the released count to 3: the earlier tap, the new tap, and the Escape release.